The IAP bundle popup no longer builds against the current engine and game APIs. It still refers to old names: a removed UserInterface.Actions namespace, a VEHICLE token type, a ToStage anchor reference, and a base fast-token lookup called acv. The popup should compile again and keep its current behaviour. That means picking the car template for bundles that hold cars, centring its content, and resolving unknown fast tokens through the base popup.

Right now the popup chooses its layout by filtering bundle.Items for tokens of type Token.EType.VEHICLE. If any are found, hasCar picks the car template, unless the bundle's own popup path takes precedence. The popup then adds _popupContent as a child, anchors it with AnchorReference.ToStage, and centres it horizontally and vertically. The fast-token lookup uses __FastAccessMap and ORs level << 24 into a hit. A miss goes to PopupBase.acv with level + 1. Those names no longer line up with the APIs. Across the related files, token types are now named like Cars, Buildings and Calendar, and anchor references like Parent and Viewport. So this file needs the same renames: Token.EType.Cars for the car check, and PopupBase.GetPopupBaseFastToken for the base lookup, which probably has to be confirmed on PopupBase. The using for UserInterface.Actions also goes.

For the anchor I use AnchorReference.Parent rather than Viewport. _popupContent is a direct child of the popup, whose AnchorBounds is set to LocalViewport, so anchoring to the parent probably keeps it centred in the same area. I should check that with a visual test. A test should confirm that a bundle with a car token still gets the car template and that one without gets storage or multiple-pack. It should also confirm that a known fast-token name still carries the level in the high byte, and that an unknown name reaches the base class with level + 1.